The Ollama provider can only talk to a server at the fixed local address on port 11434, as can the other providers with their own fixed endpoints. Users running Ollama on another machine, port or behind a proxy cannot use it. A "BaseUrl" extra setting should point the provider at any server, with a trailing slash tolerated, and the provider's notion of whether Ollama is reachable should follow that address. Separately, pulling the JSON part out of a reply fails when the JSON contains nested objects, so structured answers are lost.

Today OllamaProvider keeps BaseUrl as a const string, and UpsertExtraSetting accepts every key and ignores it, returning true. The constructor only stores the logger, so isRunning stays at its false default until something else sets it. To make the address configurable I turn BaseUrl into a plain instance field and, when the key matches "BaseUrl" through the Eq helper, store the value trimmed of whitespace and trailing slashes, so later paths can be built as BaseUrl plus "/api/...". The same treatment is going into the OpenAI, xAI, Deepseek, Anthropic and Gemini providers, so the key name and normalisation should match across them. The method keeps returning true for every key, as before.

Changing the address changes whether the server is reachable, so isRunning is recomputed with OllamaDiagnostics.CheckOllamaStatus against the new BaseUrl, and the constructor does the same check against the default so the flag is meaningful from the start rather than false until something else touches it. Anything that treats OllamaStatus values other than NotRunning as usable counts as running here. I should check whether other code already sets isRunning, so the checks do not contradict each other.

ExtractChatPortion currently takes the substring from the last '{' and tries to deserialise it. For nested JSON that picks the innermost object and leaves stray closing braces, so parsing fails and the whole reply comes back with no JSON. Rather than fix this locally, I delegate to the shared string extension, which takes a fenced JSON block first and otherwise a trailing object, keeping every provider consistent. The request, response and tags classes become public, probably so tests or shared code can build and read them. Tests should pin BaseUrl normalisation with a trailing slash, isRunning following the setting, and extraction of nested and fenced JSON.